The names for playback and call-audio states are inconsistent across the app. The call view page uses words such as Loaded, Problem, Empty and Single for the player and audio-file state, while other code uses Ready, Loading and None for similar ideas. That makes the state logic hard to follow and easy to get wrong. The call view page should use the single, shared set of state names the rest of the app is moving to, with unchanged behaviour.

Today the second-voice player in CallViewPage asks PlayerControls.CanPlay whether it may play in the Loaded state for the current recording phase. It gives up unless the inspected file's availability is Single. It plays after LoadAsync only if the player's State is not Problem, and it treats Empty or Problem as a failed load that must clear the old level, timer and command bar. The PlaybackState vocabulary is being settled as NoSession, Opening, Ready, Playing, Paused, Ended, Failed and Closed. The CallAudioAvailability check in CallAudioPlayer.OpenAsync and the waveform page are moving to Available. So this page's old names no longer match and need mapping. The mapping is Loaded to Ready, Problem to Failed, Empty to NoSession, and Single to Available.

I rename rather than add translation helpers, because these are the same concepts under different labels and a second vocabulary would only spread the confusion. The comment next to the availability check says that unavailable files and multiple files are both valid absences. After the rename, anything other than Available still returns early with the unreadable notice. Whether a multi-file case still exists as a separate value needs a look. The failed-load condition still covers the same two states under their new names. A test should pin down that CanPlay with Ready respects the recording phase, that a Failed load never starts playback, and that NoSession or Failed both take the failed branch.